Tapping a health potion twice in quick succession, when only one is left, lets both taps go through before the first one is spent. The result is a double heal, a negative or over-counted inventory, and an extra potion counted as used. Each potion should be usable exactly once, no matter how fast the player taps.

Right now OnPress on BattleSpecialAttackButton only checks invItem.invCount < 1. The spend itself happens in UseSpecial, after ShowTouch has waited out its delay. So a second tap during that wait still sees the count unchanged and starts a second ShowTouch. I could decrement the count at press time, but the count probably feeds the display and other logic that expect the spend to happen when the effect lands. Instead I'll track presses that are in flight. A counter goes up when ShowTouch starts and down just before UseSpecial runs, and OnPress compares invCount minus that counter. This also works when the player holds more than one potion and taps several times.

In the job test, I'll give the heal button one potion and lower health by 60. Then I'll tap twice 0.3 seconds apart and wait. The test should check that health rose by exactly one heal of maximum/5, that the count is 0, and that potionsUsed is 3. Since one more potion is now used, the later fire-item assertion moves from 3 to 4.